When a cell is edited through a property-backed column, the new value is stored, but the view keeps showing the old cached display text. For example, after typing "130" into a spin editor and closing it, the node still shows the stale text. A successful edit should make the view refresh that column's cells, so the displayed text matches the stored value.

Right now the column raises Changed only when the underlying m_Property raises its own Changed event. SetValue checks IsEditable, parses text through FromText, and applies the property's SetterFunction, then returns the result. Nothing in that path tells listeners anything. A setter that writes into the target object probably does not make the property itself raise Changed, since that event describes the property rather than its values. So a view that caches cell display text, and drops the cache only on Changed, never learns that a value moved.

I'll pull the raising into a private RaiseChanged helper, used both by the property subscription and by SetValue. SetValue raises it only when the whole chain succeeds. A refused edit, whether not editable, unparseable text, or a setter returning false, still returns false without notifying. That way a rejected input such as "many" causes no spurious refresh. Raising per column is coarse, because it invalidates every cell of the column and not just the edited one. But it needs no new event shape, and the file header should say that Changed now also follows a set.

A test should edit a value through the editor, check that the stored value is 130, and check that the node's display text for that column reads "130" afterwards. It should also confirm that the editor has focus before the text is typed.